The rich text helpers do not compile cleanly: the cell loop that empties a selected table cell range assigns a sibling element to a table-cell variable. The new editor code also needs to call ReplaceText directly on a C1TextRange, which it cannot do today.

The loop that clears the cells between startCell and endCell declares its variable as a table cell through startCell. It then advances with cell = cell.NextSibling, and that property is probably typed as a general text element, so the assignment does not convert. I want to narrow the step with an "as" cast to C1TableCell rather than widen the variable. Widening it would make the body lose its typed access to the cell. If a sibling is ever not a cell, the cast gives null, and the existing cell != null check simply ends the walk. The comparison against endCell.NextSibling is a reference check, so it still works.

ReplaceText is already public static and takes the range first. Adding "this" to that parameter lets the editor code write range.ReplaceText(text) and keeps every existing static call valid. For this to be legal, the containing class must be a static, non-generic, top-level class, and I still need to confirm that. Tests should cover two things. First, deleting across several cells in one row empties each cell and leaves the table structure in place. Second, ReplaceText gives the same result when called either way, including the existing null-range guard.